The AR tests only exercise the simplest path. Payments are entered as cash alone, and a receivable is only ever sent from the AR menu. So two real paths have no coverage. One is paying partly by check, where the payment screen refuses to finish until a check number is given. The other is sending an AR from the option popup on its row in the home header list. I want the existing scenarios to cover both: a mixed cash-and-check payment that still pays both invoices in full, and a send started from the home row's popup.

Today `PayBothInFull` taps Pay on the AR menu and sets `CashAmount` on the `ARPaymentViewModel`. It then taps Done, returns to the menu and pays each invoice in full from the list. `Send` takes the `ARMenuViewModel` and always taps its `SendCommand`. It then confirms the single selected header on the select screen and returns the AR's row on the sending screen. Both tests therefore walk one fixed route: cash only, send from the menu. The check-number validation on the payment screen is never hit, and neither is the send entry on the home row's popup.

For the payment helper, I add an optional check amount that defaults to an empty string, so any caller passing only cash behaves as before. Both amounts are set in a single `session.Run`. When a check amount is given, the test should prove the validation exists rather than step around it. So it taps Done first, waits up to ten seconds for a dialog, asserts the title "Check Number Required", presses "Okay", fills `CheckNumber` with "1234", and taps Done again. Setting the number up front would be shorter, but it would leave the dialog untested, and that dialog is the behaviour most likely to regress. The doc comment should note that a check needs its number and that the pay screen keeps each amount within what is left of the whole payment, not just the cash.

The first scenario then pays "150.00" cash and "100.00" check. That keeps the 250.00 total the rest of the test was built around, against a balance due of 278.55. Later the reopened menu is asserted to show "250.00" for `PaymentCashText` and `InvoicePaidText`. I still need to confirm that `PaymentCashText` reflects the total paid and not only the cash part. If it is cash only, that expectation has to move to 150.00.

For sending, the helper should not care where Send was tapped. Everything after the tap is the same: the select screen, its single selected header, and the sending row. So the cleanest shape is to pass in the `TapCommand` itself rather than a menu model. I considered a second helper for the popup route, but it would repeat the select and send steps line for line. The first test now passes `reopened.SendCommand`, so its behaviour is unchanged.

In the second test, after pressing back to the AR menu, I go home through `menu.SlideoutAction("home")`. There I take the single `ARViewCellModel` from the `HeaderViewModel`'s headers and tap its `OptionCommand`. The popup lives on Rg.Plugins.Popup's stack rather than the navigation stack, so `session.WaitFor` probably won't see it. Instead I wait up to ten seconds until `PopupNavigation.Instance.PopupStack.LastOrDefault()` is an `ARHeaderPopup`. Then I take the `ARHeaderPopupViewModel` from the top popup and hand its `SendCommand` to `Send`. This needs usings for `Rg.Plugins.Popup.Services` and `Shared.ViewPopups.Headers`. I should also check that `session.ModelOf` accepts a popup page the way it accepts a regular view.

What the tests must pin down: the check-number dialog appears with that exact title and blocks Done until a number is entered. A mixed payment still clears both invoices. A send started from the home popup reaches the same select screen with the AR preselected. After that, the existing "ATTENTION NEEDED" assertions and the empty confirmation number still apply to that route.